Clicking a column header in the question-storage grid, and in the other management grids, runs the link-cell click handler as though a row had been clicked. It reads whatever cell is current and can act on the wrong data. The grids should ignore header clicks. The modal dialogs these screens open (view, edit, insert, add) should also release their resources once they close, not linger until garbage collection.

Right now TStorageGView_CellContentClick reads TStorageGView.CurrentCell.Value as the action text and takes the hidden id from column 4 without checking which row raised the event. A header click arrives with RowIndex of -1, so the handler works from whatever cell happens to be current and may open a dialog for an unrelated row. The simplest fix is to return early when e.RowIndex is below zero, before CurrentCell is touched. I could instead rewrite the handler to read the cell from e.RowIndex and e.ColumnIndex, but that is a larger change and touches the switch logic. The same guard is needed in the survey list and the title-management grid handlers, which probably have the same structure.

The dialogs here (TitleLookStorage, TitleStModify, TitleStAddSurvey, TitleStorageAdd) are opened with ShowDialog, and a form shown modally is not disposed when it closes. I will call Dispose right after ShowDialog returns, in this file and in the other callers that use the same pattern. A using block would do the same job, but a single Dispose line keeps the edit small and matches the rest of the code. A test should check that a header click opens nothing and raises no exception, and that a row-link click still opens the correct dialog.